The achievements code reads and writes the saved stats and unlock arrays through bare numbers like stats[5] or unlocked[8]. Its locals are named temp, temp2, pt, gt, gs and gg, which say nothing. Anyone changing unlock rules has to keep a layout comment and a list of army positions in their head, and a wrong index quietly breaks progress or unlocks the wrong army. I want this code to say which counter and which army it means, and to behave exactly as it does now: the same thresholds, the same unlocks and the same recorded event strings.

Right now the per-game stats go into statics.stats by position. A comment explains that slot 6 counts multiplayer games. In single-player mode, slots 0, 2 and 4 count games played at the three singleLevels, and slots 1, 3 and 5 count wins at those levels. calcUnlocked then reads slots 6, 5, 1 and 3 into pt, gt, gs and gg. It sets unlocked[0] through unlocked[9] from them, from the survival rank and from the skull count. record() builds an army pair string from temp and temp2, with the winner first and "R" for a random side. All of this works, but the meaning lives only in that comment and in my memory of which army sits at which position.

The underlying problem is that these arrays are meant to be keyed by name, and the code keys them by number. That is why the layout comment exists at all. The same positions show up elsewhere too: statics.loadData forces unlocked[0] and [1], and recheckAllOnlineAchievements tests unlocks[2] through [8] and stats[5] and [6]. So a mistake in one place would not be caught by the others.

My plan is to index through named enum members, STATS for the counters and OPTIONS for the armies, with an int cast at each use. Everything else stays as it is. I could wrap the arrays in accessor methods or change the storage, but the stats are probably saved by index through PlayerPrefs. Changing their shape would touch the save format, and I want no behavioural change. Casting an enum keeps the arrays and their persistence untouched. Before I rely on them, I still need to check that each member's value matches the current slot. The stats mapping should be easy_played 0, easy_won 1, medium_played 2, medium_won 3, hard_played 4, hard_won 5 and multi_played 6. The armies should be Police 0, Urban 1, Medieval 2, Necrolytes 3, Orient 4, Ancient 5, Future 6, Mercenaries 7, Gangsters 8 and Pirates 9. One wrong value would shift an unlock without any compile error.

The locals get real names: multiGames, hardWins, easyWins and mediumWins in calcUnlocked, and army1 and army2 in record(). The thresholds stay exactly as they are. Future needs multiGames of at least 20 and Necrolytes at least 1. Ancient needs hardWins of at least 5. Medieval unlocks from either easyWins or mediumWins being at least 1. Gangsters needs the three win counts to sum to at least 10. Mercenaries needs a rank of at least 2 and Orient at least 1. Pirates needs skullCount to reach skulls.Length. Medieval is still set from two separate checks, and I'll keep it that way. The order of the winner-first string in record() must not change, because event data is probably already grouped by it.

The same cleanup belongs in statics. loadData should force Police and Urban by name. recheckAllOnlineAchievements should test unlocks by army and read stats[5] and stats[6] through the matching names. Its temp and temp2 become best and count. The small tidy-ups there, such as inlining getRank's temporary, counting in skullCount and bumping timesPlayed in one line, keep the same results. I should also check whether any other file still uses raw positions into these arrays.

A test should pin the unlock table down by fixing stats, survival record and skulls. With everything zero, only Police and Urban are unlocked. One multiplayer game unlocks Necrolytes, and twenty unlocks Future. One easy win or one medium win alone unlocks Medieval. Five hard wins unlock Ancient. Ten total wins unlock Gangsters. Rank 1 and rank 2 unlock Orient and then Mercenaries. Collecting every skull unlocks Pirates. The test should also confirm that a finished easy-level game with statics.j2 equal to statics.win increments slots 0 and 1, and that record() still puts the winner first with "R" for a random army.